The security collection goes wrong in several ways. Against a remote PC, it drops third-party antivirus products because it looks for their executables on the local disk. It throws instead of reporting failure when the remote host cannot be reached or the credentials are rejected. The password-policy export breaks when the temp folder path contains spaces. An update with no install date causes trouble. When the same antivirus name appears twice and the newer entry came first, both entries stay. The collection should report remote products and failures faithfully, and each product name should appear once.

GetSecurityAppInfo walks the antivirus products returned by the searcher. For any name other than "Windows Defender" (case ignored), it builds a list of reported executable paths and keeps the product only if one of them exists. That check always uses the local file system. The local and remote collection paths both call this method, so a remote query keeps a product only if the same file happens to exist on the machine running the tool. I will pass IPAddress into the method and run the file check only when IPAddress is empty. A remote PC's files are not on this disk, so all of its reported products are kept. I am not trying a remote file check, because there is no share path or credential handling for one at this point. Both call sites need the extra argument, and the summary comment needs rewriting to describe the local-only check.

The duplicate pass compares the new entry with every existing entry of the same name, with trailing spaces ignored. When the existing entry is older or equal, its index nCount goes into dupIndexList. When the new entry is older, nothing is marked, so both survive. I will add an else branch that marks the index the new entry is about to take, which is SecurityApps.Count, because it is appended after this loop. I will guard it with a Contains check so that several older matches do not list that index more than once. Equal timestamps still remove the earlier entry. The comment should now describe both directions.

In the remote registry read, scope.Connect, the creation of the stdRegProv class and GetMethodParameters all run before the try block. An unreachable host or rejected credentials therefore throw straight out of the method. I will move that setup inside the existing try. I still need to check that its catch turns the failure into a false result the caller sees, because GetInfo against an unreachable host should return false rather than throw. The alternative is a catch around the caller, but that would hide which step failed and leave this method unsafe to call elsewhere.

Two smaller fixes remain. The SecEdit export puts strTempPath into the argument string without quotes, so a temp path containing spaces splits into several arguments. The file name needs to be quoted, in the same way the battery report in the other file already quotes its output path. The hotfix loop casts wmi["InstalledOn"] to string, and that gives null for an update with no install date. I will fall back to an empty string so that ConvertInstalledOnFormat gets text to work on. I expect it to pass an empty string through, but I should confirm that it yields "" and does not throw.

Around this, the other classes change in related ways. The battery report now treats a non-zero powercfg exit as failure and skips parsing a stale XML file. The printer collection returns true at the end. Registry keys are disposed. These changes are independent of this file but belong to the same push to report failures honestly.

Tests should pin down four behaviours. First, the collection fixture's hotfix list should include an entry with no date that comes out as an empty installedOn. Second, SecurityInfo.GetInfo against an unreachable remote name with credentials should return false and not throw. Third, a remote antivirus product should survive even though its executable is missing locally. Fourth, two same-name products where the newer one is reported first should leave only the newer one. A temp path containing spaces would also exercise the quoted SecEdit argument, if the host setup allows it.